The data form items that set up text, numeric and password editors don't compile against the current property mapper. Every call that registers an item-to-editor property mapping leaves the value type to be inferred. The mapper's registration methods take a plain BindableProperty and an untyped setter lambda, so there is nothing to infer from, and the read-only multi-mapping has no typed argument at all. I want these registrations to build. Each one should copy the item's value to the matching editor property with its real type, so that set values reach the editor and unset ones leave the editor's defaults alone.

Right now each editor item builds a mapper with PropertyMapper.Create and calls RegisterMapping(SomeProperty, (e, v) => e.Something = v) without type arguments. The mapper declares RegisterMapping<TPropertyType>(BindableProperty, Action<TEditor, TPropertyType>) and CreateMapping with the same shape. BindableProperty carries no generic type, and the lambda's parameters are implicitly typed, so the compiler has no source for TPropertyType. RegisterMultiMapping<TPropertyType>(params IMapping[]) is worse, because none of its arguments mention the type. The cause is a missing type argument at every call site, not a wrong lambda.

I considered changing the mapper so it pulls the type from BindableProperty.ReturnType, or makes RegisterMultiMapping non-generic. But the type parameter does real work. Mapping<T> casts item.GetValue(property) to T before calling the setter. RegisterMultiMapping casts each IMapping to Mapping<TPropertyType> to collect the property names it listens to. Keeping the mapper strongly typed and writing the type at the call sites is the smaller change. It also documents each mapping. The cost is that I have to get every type right.

So for each mapping I pick the type the editor setter accepts, and it has to be what the item property stores. IsReadOnly and ImplicitIsReadOnly are bool, and the multi-mapping and both CreateMapping calls inside it all use bool. If they differed, the cast in RegisterMultiMapping would throw when the mapper is built. Placeholder, InplaceLabelText, Prefix and Suffix are string. IsInplaceLabelFloating is bool. CharacterCasing is Editors.CharacterCasing, ReturnType is ReturnType, and ClearIconVisibility is Editors.IconVisibility. Keyboard is Xamarin.Forms.Keyboard on both the TextEditBase and ItemsEditBase branches. MaxCharacterCount is int and the overflow mode is Editors.OverflowMode. The attribute classes use the same types for the matching settings, except Keyboard, which they store as a string, and this supports the other choices. I still want to check each item BindableProperty's declared type against them.

The subtle case is AutofillContentType. On the TextEdit item it is Editors.AutofillContentType. On the password item the setter targets PasswordEdit, whose AutofillContentType is probably Editors.PasswordAutofillContentType. Copying the TextEdit line there would compile only if the enums convert, and could fail at runtime in Mapping<T>'s cast. So the password item gets PasswordAutofillContentType, and its item property needs to be declared with that type too. That item's property declaration still needs a look. The affix item's two cases for TextEdit and NumericEdit both use string for Prefix and Suffix.

Nothing about behaviour should change beyond the code now building. The existing rules stay as they are. Only values IsSet on the item are copied. Base mappings apply first. A PropertyChanged on a mapped name re-applies that mapping. Keyboard is mapped only for TextEditBase or ItemsEditBase editors, and the text item still casts the editor to TextEdit. Other items that register mappings the same way probably need the same treatment, so I'll search for untyped RegisterMapping and CreateMapping calls across the project.

Tests should check several things. Setting each property on an item and calling MapProperties puts that value on the editor. Leaving a property unset keeps the editor's default. Changing a property after mapping updates the editor. For read-only, the test should set only IsReadOnly, then only ImplicitIsReadOnly, and check the editor in each case. It should also cover both set at once and check which one wins under the MultiMapping's order. The password item needs a check that a PasswordAutofillContentType value reaches PasswordEdit without a cast failure. The keyboard test should cover both editor families.